When the camera never answers, the VAPIX client gives up after its timeout but leaves the HTTP connection open, so connections to the camera pile up. Separately, GetStreamProfiles returns true with a profile list built from whatever text comes back, even when the reply is an error, such as after a wrong password. Both should fail cleanly: give-ups should close the connection, and non-listing replies should give false and null.

The asynchronous request path loops on the wait handle until the total timeout passes, then throws a TimeoutException. The request itself is never aborted, so the socket stays open and the camera side never sees the connection end. The cancellation path behaves the same way. ThrowIfCancellationRequested leaves the request running. I want to call webReq.Abort() before each of these throws, both in the looping branch and in the single-wait branch. I don't want to rely on disposing or on garbage collection, because only Abort actually tears down the pending request. GetStreamProfiles currently rejects only an empty reply. A failed request returns error text instead, and the camera can return a "# Error" line, and both get parsed as profile lines. A real listing starts with "root.", so I'll require that prefix and keep the existing throw-and-return-null path.

The tests should check that GetStreamProfiles with a wrong password gives false and null profiles. For the timeout, I'll use a TcpListener on loopback that accepts a connection and never replies. CheckLogin with a 300 ms timeout must fail. Reading the accepted socket until Receive returns 0 then shows the client closed the connection, and the receive timeout of 3000 makes the test fail instead of hang if it doesn't.